The rail depot train builder in GameRoot uses local names that misstate what they hold. The LED material for the carriage's two signal lamps is called `leftLed`, yet it is shared by both lamps and is also the material RailDepotTrain recolours to show the boarding state. The loop over wheel positions names its X coordinate `box`. Anyone reading or changing this code is likely to think only the left lamp is affected, or that the loop places boxes. Rename these locals so they say what they are. Geometry, materials and behaviour must stay exactly as they are.

The builder makes one emissive material from RailBoardingClosed and stores it in `leftLed`. It then loops over sides -1 and 1 and puts a low-poly sphere of radius 0.076 at each side, so both lamps use that same material. The same material is passed to the RailDepotTrain constructor. The comment above it already says that recolouring it changes both lamps at once, so the name `leftLed` contradicts the comment. I'll rename it `signalLamp`. That fits its job as the shared lamp material the train recolours. Further down, inside the loop over `arm`, an inner loop walks eight X offsets from -8.66 to 8.31. At each one it places a cast-iron cylinder and a brass hub at height 0.51 and Z `arm * 0.76`. Each is turned a quarter turn about Right so the axle lies along Z. These are wheels, so `box` becomes `wheelX`.

I considered splitting the material into a left and a right one so the old name would be true. That would change behaviour, because RailDepotTrain takes a single material, and one shared instance is what lets a single recolour drive both lamps. A pure rename is the right scope. The same kind of tidy-up is going through other GameRoot partials, such as `reserved`→`brass`, `map`→`layout`, `p`→`progress` and the Axle parameters. The aim is consistent naming, not any change in logic.

The edge cases are the places where the renamed locals are used. In the lamp loop there is only the AddPrimitive call per side. The AddRailTrainLight call in the same loop does not use the material. The other use is the argument in the RailDepotTrain constructor call, where `signalLamp` must take exactly the position `leftLed` had, between `barrier` and `arrivalAudio`. For the wheel loop, both Cylinder calls read the loop variable, and I must not miss either one. The constructor parameter inside RailDepotTrain may still carry an LED-style name. It is probably worth a look, but changing it is not needed for this.

Nothing else should need to change. The values, positions, materials and rotations stay the same, so the built scene tree must be identical. A test should build the rail depot train and check three things. Both lamp spheres must share the same material instance as the one RailDepotTrain holds. Recolouring that material must change both lamps. The eight wheel X positions on each side must be unchanged. A successful compile also confirms that no old name is left behind.